The password-change dialog frmUpdatePsw still uses designer-default control names (textEdit1, textEdit2, textEdit3, simpleButton1, simpleButton2, label1), and a few of its comments and region titles are in Russian instead of the Chinese used in the rest of the code. This makes the form hard to read and maintain. The controls should have names that say what they hold, and the comments should be in Chinese. The UI tests that fill this dialog by control name need to keep passing.

The test helpers reach into forms by field name and handler name through Ui.Get and Ui.Call. Two scenarios drive the password dialog this way. The first enters an old password "123", a new password "456" and a matching confirmation, then invokes simpleButton1_Click. The second enters "999", "1" and a mismatched "2", clicks, corrects the confirmation to "1", clicks again, and closes the form. Because the names are resolved by reflection, renaming the form's fields to txtOldPsw, txtNewPsw, txtCheckPsw, sbOK and sbCancel will compile cleanly but break these tests at run time unless the strings change with the fields. So I update both scenarios to the new names and to sbOK_Click. I also keep the values, the order of calls and the trailing Ui.Ok handlers exactly as they are, so the tests keep checking the same behaviour.

The click handler has to be renamed to sbOK_Click in the form, and the designer's event wiring has to point to it, because the tests call it by that name. The cancel handler will probably need the same treatment, and I still need to check for any other references to the old names. The label1 field becomes lblUser. label2 through label4 keep their names, and no test touches them. Other dialogs that happen to use names like textEdit1 are not part of this and stay unchanged.